Printing an oscillogram with its cursor/channel details goes wrong in several ways. Long file names whose remaining part is under 40 characters but still too wide make printing throw. The Y position line prints the label but not the value. Channel blocks take more room than the page budget allows, so they can overflow the page. A channel whose readings fail, or a failure in the whole cursor section, means that section is never marked complete, so printing runs until the page cap. A missing graph image also stalls printing. Printing should finish cleanly and show correct values in every case.

Most of the print path here assumes the happy path. The early exit when `GraphView.Picture` is not an `Image` returns false. The cursor section's outer catch returns true for any failure and explains that true keeps the page loop moving, so false here probably stalls or misreports the job when there is nothing to draw. I'll make it return true, matching the catch's rule that a failure should not hold up printing.

The file name wrapping loop cuts 40 characters off `whatLeftToPrint` on each pass while the text plus `filePath` is wider than `marginBoundsWidth`. Its own comment says `Substring(0, 40)` throws if fewer than 40 characters remain but the text is still too wide, which is likely with wide glyphs or a long path label. I'll clamp both the head and tail substrings with `System.Math.Min(40, whatLeftToPrint.Length)`. A short rest is then taken whole and the tail becomes empty, so the loop can end. I'm not adding a character-by-character measurement to find the real break point. That would change how long names look today, and all I need is to stop the exception. One edge case remains: if `filePath` alone is wider than the margin, the loop could keep appending empty lines. That still needs a look, but it is a separate problem.

The Y position line passes three arguments to `"{0}{1:0.###}"`. The label from `StringFormatter.FormatLine(ViewResources.YPosition, 35)` goes into `{1}`, where `0.###` has no effect on a string, and `element.Position.ToDouble()` is silently dropped. Adding `{2:0.###}` prints the value after the label, formatted with `m_currentCultureInfo` like the other lines.

For page fitting, the do-while loop budgets `heightOfAWord` times 4 lines for the X header on the first part, plus 5 lines per channel, plus `numLines`. A channel block apparently draws more than five lines, since the Y position line is one of several per channel, so the estimate is too small and the last channel can run past the bottom margin. I'll change the per-channel count to 6 and update the comment. I should count the `DrawString` calls per channel once more to confirm six is right and not just a guess.

Completion is the real stall. A channel that throws inside the foreach is reported through `ShowQuietError` but never counted. As the comment admits, `_printedChannels` can then never reach `countChannels`, so the section never completes and only the page cap stops it. In that catch I'll increment both `countedInInvocation` and `_printedChannels`, so a failed channel counts as handled and the next part starts after it, not on it. I'd rather count it than retry it, because a channel that failed once will probably fail again. In the outer catch I'll also set `_allChannelsPrinted = true`, so treating the failure as success actually ends the section. Otherwise the caller may keep asking for more.

Tests should pin down these points. Printing with a name whose remainder is between zero and 40 characters but too wide must not throw. The Y position line must contain the numeric value in the current culture. A channel whose readings throw must still let `_allChannelsPrinted` become true within a bounded number of pages. An exception in the cursor section must end it with true. A missing graph image must return true. The page-fitting case needs one test as well: for a given page height, no channel block may run past the margin.